The level-up analytics calls pass bare numeric event IDs, 13 and 3, to the analytics manager. Nobody can tell which events they are, and they can drift from the event definitions. The calls should name the events they report, a user-level event and a last-level event, without changing what gets sent.

Right now the level recording code calls RecordEventWithArgs with 13.ToString() and RecordEventWithArgsAndValue with 3.ToString(). The parameters and lastLevel are passed along with them. Nothing at the call site says that 13 means the user level and 3 means the last level. If the event numbering in UMengAnalyticsInterface.SupportEvent ever changes, these calls quietly report to the wrong event. I'll cast SupportEvent.UserLevel and SupportEvent.LastLevel to int and then call ToString. That keeps the wire format the same, a decimal string, while tying each call to the enum. I still need to check that UserLevel really is 13 and LastLevel really is 3 in the enum. If either differs, the change would alter which events get recorded.

The RecordEvent(1.ToString()) call just above still uses a bare literal. I'm leaving it as it is for now, though it probably deserves the same treatment. The PlayerPrefs write of the new last level still comes after the analytics calls, so the ordering doesn't change. A test should pin down that the event ID strings sent for these two calls stay "13" and "3".